Two spots in this API class wrap values in casts that do nothing: the period-check return code and the `szsbbzxtxh` value read from the save response. They add noise and likely trigger redundant-cast warnings. The code should read cleanly, with the same behaviour.

Two casts look redundant. The period check casts `zqcheckRes.getReturnCode()` to int before testing whether it is greater than 0, and any positive code throws a `MsgException` with `getReturnResultMsg()`. After saving, the code reads `szsbbzxtxh` from the `oprateResultSzsbbzxtxh` object through `Value<string>` and then casts the result to string again. The generic call already returns a string, so that cast does nothing. `getReturnCode()` is probably declared as int, but I still need to check its declaration. If it returned a type that only converts to int explicitly, such as long, dropping the cast would still compile but could change which codes count as positive. If it were an enum, the comparison against the literal 0 would still compile and mean the same thing.

I am only removing the casts. I am not rewriting these blocks, because they work and a wider edit would mix cleanup with behaviour risk. The threshold, the exception, the log line "保存成功" and the null behaviour of the lookup all stay the same. A test should confirm that a positive return code still throws with the result message, a zero code passes, and `szsbbzxtxh` is read from a sample response exactly as before.